The Uplift-Van calculation returns wrong results in two places. The water moment on the verticals of the active and passive circles does not line up with the circle radius it is paired with. Separately, a curve that needs exactly the 15th outer pass is reported as failed, with safety factor 1001, even though it never reached the hard cap. Both should give correct, consistent results.

In the water-moment code for the left and right circles, the `Circle` passed to `WaterMomentOnVerticals` takes its centre from `slidingCurve.ActiveCircle` or `slidingCurve.PassiveCircle`. Its radius, though, is `Zcentre - zTangent`, and the comment says this should match radLeft or radRight for the same circle. Those radii are probably built from the locals `xMidLeft`/`zMidLeft` and `xMidRight`/`zMidRight`. If the stored circle centres differ from these midpoints, the moment is computed about a point that does not match the radius. I take the centre from the same midpoint values so that centre and radius describe one circle. I do not keep the stored circle and recompute the radius instead, because the rest of the method works from the midpoint values. Whether the stored circle and the midpoints can ever differ still needs a check, but using one source removes the doubt.

In the iteration loop the hard cap triggers on `iter > 15`, yet the failure check after the loop uses `iter >= 15`. So a run that finishes in the pass where `iter` is 15, without hitting the cap, still gets `sigma = 1001` and the failure message. I make the later check `iter > 15` to match the cap, and I correct the comment, since stopping at the cap means `iter` is at least 16, not 15. Tests should cover three cases: a curve that converges with `iter` equal to 15 keeps its computed factor, a run stopped by the cap yields 1001, and the water moment uses the midpoint centres.